The phone update and delete methods for AllatiaSignatoryPhone fetch the existing record through a helper on CRUD with the meaningless name A. Nobody reading the code can tell what that call is for. The call should go through a helper whose name says what it does, across the model services, so that the update and delete paths are easier to follow and maintain.

Right now, both the update and the delete path for AllatiaSignatoryPhone await CRUD.A(phone) before building their where clause from EntryID. The update path stores the result as original. The delete path stores it as data and runs after BusinessLogic.ValidateBeforePost with the Delete action. The name A says nothing. Several other model files call CRUD.A too, for other entities, so I'm pointing this file at CRUD.AllatiaSignatoryPhoneCheckUpdate and leaving the surrounding logic alone. I still need to confirm that this helper exists on the partial CRUD class with a signature that accepts and returns AllatiaSignatoryPhone. If it doesn't, I have to add it.

Both call sites should move together so nothing is left calling A for this entity. Other services are being renamed the same way, so overload resolution for any remaining A callers needs a look. A test should confirm that update and delete still receive the current record before they build their SQL.